The constrained model checker has no test for the existential release operator, so a regression in ER formulas would go unnoticed. I want coverage on a tiny net with a known trace: one formula that should hold and one that should fail.

The existing facts in this test class cover paths such as finding a run that meets every operand of an Or, but none checks ER(p3 = 1 r p1 >= 1). Release is easy to get wrong because it is not simply until with the operands swapped. I plan to pin it to the identity E[p R q] = E[q U (p & q)] | EG q. The drain.pnml net under testdata/mdd suits this: the run (2,0,0) -> (1,1,0) -> (1,0,1) keeps p1 at 1 or more until p3 becomes 1, so the first formula should be true.

For the negative case, p2 = 0 already fails at (1,1,0) before p3 becomes 1. Whether some other path or an EG branch could still satisfy it depends on the net's other transitions, which I should check in drain.pnml. I'm building MDDSaturationWithMDD2KData with the Heuristic decomposition, calling Run(), and then asserting True and then False with RunConstrainedModelChecking. No production code changes.